The mapping view model under Infrastructure.Mapping.ViewModels no longer builds cleanly now that shared spatial, temporal and extension types live in the Fenrario.Base libraries. Some of its imports point at namespaces it no longer needs or that have moved. DayOfWeek and DayOfWeekFlags are probably ambiguous because more than one imported namespace supplies a type by that name. The file should compile against the reorganised libraries with every name resolving to the intended type, and its runtime behaviour should stay exactly as it is today.

The file currently imports Microsoft.Practices.ObjectBuilder2, most likely only for its IEnumerable ForEach extension. It also imports Fenrario.Apex.Client.Common.Core.Events, Infrastructure.Controls.Mapping and WPF.Mapping.Controls.Maps. It pulls in both System and Fenrario.Base.Temporal. My guess is that after the reorganisation Fenrario.Base.Temporal, or another imported namespace, exposes a name that collides with System.DayOfWeek, and that DayOfWeekFlags can be reached through more than one import. That would explain the ambiguous-reference errors. The other mapping files suffer the same thing with Coordinate, PointPath and Viewport, and they fix it with alias directives.

I'll follow that same approach here. I'll add one alias that binds DayOfWeek to System.DayOfWeek and another that binds DayOfWeekFlags to Fenrario.Base.Temporal.DayOfWeekFlags. I could instead qualify every use in the body by hand, but aliases keep the body untouched and match what the neighbouring files do. For ForEach, I'll take the extension from Fenrario.Base.SystemExtensions rather than ObjectBuilder2, so the file stops depending on a Unity internal. I still need to confirm that the Fenrario version has the same signature and eager semantics. In particular, it should run the action over each element immediately and not defer it. Another file drops Fenrario.Base.SystemExtensions.Extensions, which suggests the extensions now sit directly in Fenrario.Base.SystemExtensions. I'll remove the three unused imports as well, because they now only add ambiguity.

There is one edge case to check. Any code that relied on DayOfWeek meaning something other than System.DayOfWeek would silently change meaning, so I'll look over its uses. The main test is that the project compiles without ambiguous-reference errors. Beyond that, day-of-week filtering and anything iterated with ForEach should produce the same results as before.